The variables test checks `GetVariables` by user only for the case where an unknown user ("LORVAVEX") gets nothing back. Nothing covers the positive path: a real user whose group has been granted a variable should see that variable. Without this, a regression in how group permissions are resolved for a user could pass unnoticed. I want the test extended so that a user who belongs to a group, where that group has a non-public permission on the variable, gets exactly that variable back from `GetVariables` by user.

Right now the test creates a variable, checks its fields, and confirms that `cliente.Data("GetVariables", "User", "LORVAVEX")` returns a null token. After that it moves straight on to the log history check. The permission-driven branch of the user lookup is never exercised, because no user, group, or permission row exists in the fixtures at that point.

To cover it, I set up the data the lookup probably depends on, using the pass database. I add a user, JDOE, to dbTABPASS and a group, VENTAS, to dbGROUPS, then link them through dbREL_GROUP_USER. The link uses an INSERT…SELECT over dbTABPASS and dbGROUPS filtered on LOGIN, so I don't need to know the generated IDs. I read the group ID back with a scalar query. The permission row goes into TMVariablePermisos through `InsertinBook`, the same way the code under test would write it, with IsPublic set to 0 so that the group membership alone grants access rather than a public flag. The raw `Sql` and `Scalar` helpers suit the pass tables, which sit on `PassConnectionString`. The permission table lives on `SystemConnectionString`, so it goes through the data layer. I still need to check whether the test's teardown cleans those pass tables. If it does not, the fixed login and group name could collide on reruns.

The assertion should pin down that the result is a single-element array whose "Id" equals `idVariable`. That catches both a missing result and duplicates, for example from a join that fans out. I place this after the null check for the unknown user and before the log checks, so the existing expectations stay as they are.